A test checks that the Customers table's primary key index stays on the PRIMARY filegroup, but it looks the index up as "PK_Customers". The test database now names that index "PK_Customers_1", so the check no longer reaches the real index. It needs to again confirm that the unpartitioned table keeps its index on PRIMARY.

The test asserts that h.Table("Customers").GetIndex("PK_Customers").Dataspace.Name equals "PRIMARY". It sits beside checks that the Orders index is on PS_Orders with three partitions and fill factor 80. In the database the Host builds, the Customers primary key is probably now called "PK_Customers_1". So the lookup by the old name finds nothing, and the test likely fails with a null dereference rather than a clear assertion message. I still need to confirm how GetIndex handles a name it does not find.

I could rename the index in the fixture back to "PK_Customers". But the new JobScriptTests class and probably other tests build on the same Host, so changing the shared setup risks breaking them. Using the name the fixture actually produces is the smaller, safer fix. The assertion itself stays the same: Customers is not partitioned, so its primary key must still be on the PRIMARY dataspace. The neighbouring Orders and FG2012 file checks stay as they are.